Opening a project's page for a GUID that matches no project should answer with a not-found ("Project not found") rather than treating the result as a real project. Today the repository never returns null for an unknown GUID, so the callers' null checks never fire.

At present `GetProjectByGuid` hands back whatever `Client.GetProjectByGuid(guid)` returns. That client from 047 wraps the Projects service's (051) answer even when the answer is "none", so the caller gets a `Project` object that is not null. Callers that test for null, probably `ProjectViewModel.Create` on the new Details page, never see a missing project. I still need to check how they report one.

I want the fix in the repository, not in each caller, because the callers already expect null. Converting the result to `Sdk.DxpAppServer.ProjectsProxy.PJS_PROJECT` should give the service's own answer. If that is null I return null, otherwise the project unchanged. I prefer this to guessing from fields like an empty Guid, which a real project might also match. I should confirm what that conversion does with a wrapper around nothing. The test should show that a created project's Details page shows its name in an h1. It should also show that a fresh random GUID gets exactly "Project not found". The fixture needs 085 running for the page's notification stream.